Picking a single tree inside a SpeedTree group in the editor does not work: the managed wrapper's trace-hit query for group instances always reports that nothing was hit, so clicking a tree never selects it. The query should return the instance whose bounds the picking ray reaches first along its length, or nothing when the ray misses every instance.

GetBestTraceHit currently returns null for every input. Whatever calls it, probably the group shape when it picks an individual instance, therefore never gets a tree back. Each SpeedtreeInstance already has an AbsoluteBoundingBox. For the proxy instances that box probably comes from the cached local model bounds through GetLocalBoundingBox, which the framework then places in the world. So I can trace against those boxes and do not need to call into the engine for per-triangle hits. I will use a slab test on each axis. It clips the entry and exit fractions to [0,1] along the segment from rayStart to rayEnd, and I keep the instance with the smallest entry fraction. Boxes are coarse for trees, but they are consistent with how the group sizes itself, and picking only needs the nearest candidate.

Edge cases. When one component of the direction is near zero, dividing by it would give infinities. On that axis I check instead whether the start lies inside the slab, and I reject the instance if it does not. When the start is inside a box, the entry fraction stays 0, so that tree wins. Overlapping boxes resolve to whichever box is entered first. An empty pData returns null. The parentShape argument stays unused. A test should pin down several things: a ray missing every box returns null, the nearer of two boxes along the ray wins, and an axis-parallel ray hits correctly. A box that lies only beyond rayEnd must not count as a hit.